Parts of DataMgr are harder to read than they should be. In the camera setup in Start, a local named `width` actually holds the design aspect ratio. The public encryption method is spelled `EncryData`. Both cipher helpers use a cryptic local `rDel`, and Decrypt names its input buffer `toEncryptArray`. A couple of loaders also declare a string as null and assign it on the next line. I want these names to say what they mean and the redundant lines tidied. Behaviour, including saved-file compatibility and camera sizing, must not change.

Start compares a fixed 0.5625 value, commented as 1080*1920, against `Screen.width / Screen.height`. When that fixed value is greater than or equal to the screen ratio, it sets `Camera.main.orthographicSize` to the value divided by the screen ratio, times 9.6. The local is called `width`, but it is a width-to-height ratio for the design resolution, not a width. Anyone reading the comparison `width >= screenRatio` has to stop and work out that two aspect ratios are being compared. Calling it `designAspect` makes the condition read the way it works, and the arithmetic stays exactly the same.

The two cipher helpers share the same shape. Each turns `key` into UTF-8 bytes, builds a `RijndaelManaged`, sets Key, Mode and Padding, makes a transform, and runs `TransformFinalBlock`. The problems are only in the names. The public method is misspelled `EncryData`. The algorithm object is `rDel`, an abbreviation whose meaning is unclear. In Decrypt, the buffer decoded from Base64 is still called `toEncryptArray`, probably copied from the encrypt side, and that suggests the wrong direction of data flow. I will rename the method to `EncryptData`, the object to `rijndael` in both helpers, and Decrypt's buffer to `toDecryptArray`. No cipher settings, encodings or argument orders change, so data already written by the old method name still decrypts the same way.

The code itself hints at a bigger refactor: the setup block is duplicated, and a shared factory for the configured algorithm would remove that. I am choosing not to do it here. This is meant to be a pure readability pass that can be checked by eye, and folding in structural changes to code that guards save files makes a careful review harder. Merging the setup can be done separately if it is wanted.

The "declare null, then assign" pattern appears in the file loader that reads through a StreamReader and in `BinaryDeserializeFromStreamingAssets`. The null is always overwritten before use. Folding each into one declaration with an initializer is equivalent: `Decrypt` runs at the same point, and it throws in the same cases as before.

The rename of `EncryptData` is the one change that reaches past a local. Within this file, the callers are the serializer, which encrypts the Base64 form of the formatted stream, and the config path that sets `activeCouponCode` when `config.coupon` is not empty. Both need the new name. Because the method is public, other scripts could call it too. The compiler will catch any direct call, but a reference by string, such as SendMessage or a serialized event binding in a scene or prefab, would not be caught. So I still need to search the project and assets for `EncryData` before I am confident nothing else breaks. Decrypt keeps its name, so its callers are not affected.

For verification, a test should pin down that encrypt-then-decrypt round-trips a sample string, and that the encrypted output for a fixed input is byte-for-byte what the old method produced. That second check proves existing saves and coupon codes stay valid. The binary serialize and deserialize pair should still round-trip an object through a file. For the camera, checking `orthographicSize` at a few screen ratios on either side of 0.5625 confirms the renamed comparison takes the same branch and gives the same value.